The OPC `Server` wrapper class is hard to read and maintain. Its two events, `GlobalDataChange` and `ServerShutDown`, are written out as long hand-rolled add/remove accessors. Types are spelled with full namespaces where short names already work, LINQ is used in awkward query form, and locals carry meaningless names such as `num`, `group2`, `source` and `exception2`. I want the class cleaned up so it reads like ordinary C#, with the same public surface and the same runtime behaviour for connecting, shutdown notification, group creation and data-change conversion.

The two events are each backed by a private delegate field, `m_GlobalDataChange` and `m_ShutDown`, with add and remove accessors that loop on `Interlocked.CompareExchange` around `Delegate.Combine` and `Delegate.Remove`. That is the lock-free pattern the C# compiler already emits for a plain field-like event. So declaring `public event GlobalDataChangeEventHandler GlobalDataChange;` and `public event ServerShutDownArgs ServerShutDown;` keeps the same thread-safety for subscription and drops about sixty lines. Inside the class, the event name refers to its backing delegate, so the shutdown handler checks and invokes `this.ServerShutDown` instead of `m_ShutDown`. The check-then-invoke shape is the same as before.

Shortening type names needs care. `GlobalDataChangeEventHandler` already appears unqualified on the old private field, so it resolves today. `ServerShutDownArgs` and `IOPCGroup` did not, so I still need to check the usings above the namespace. `IOPCGroup` in particular could clash with a same-named type from `OpcCom` or the Opc libraries. If the bare name turns out ambiguous, I keep the `DeviceService.` prefix on the two `CreateGroup` return types. `Log.GetIns()` is already used unqualified elsewhere in the file, so the lambda's `DeviceCommon.Log.Log.GetIns()` can match it. `Item` is already aliased to `DeviceService.Device.Item`, so the data-change array can use the alias.

The LINQ changes keep the same behaviour. In `ConnectRemoteServer`, the `select (Opc.Da.Server) n` projection over the `Opc.Server[]` does nothing a typed `foreach` doesn't already do. A `foreach` whose iteration variable is `Opc.Da.Server` casts each element explicitly, so a non-DA entry still throws `InvalidCastException` just as before. In the channel overload of `CreateGroup`, the query form becomes `Where(...).FirstOrDefault()`, which is identical, so `System.Linq` stays. `System.Collections.Generic`, `System.Runtime.CompilerServices` and `System.Threading` look unused once the accessors are gone. I still need to confirm nothing else in the file relies on them before dropping them.

For renames, `num` becomes a loop-scoped `i`, and `group2` becomes `opcGroup`. `source` becomes `changedItems`, since it is the converted item array handed to `DataChange`. The data-change lambda also has its own `for (int i ...)`. That is fine: the outer loop's `i` lives only in that loop, and the lambda sits after it in a sibling scope, so C# reports no conflict. Likewise the lambda's `catch (Exception exception)` is nested inside the outer `try` block, not inside the outer catch. That lets `exception2` become `exception` without a shadowing error. The conversion logic itself is unchanged: boolean for `DeviceByte == 0`, string plus `int.Parse` for `1`, and string otherwise, with `"0"` substituted for null values.

Callers subscribe with `+=` and `-=`, and that syntax works the same against a field-like event. The public signatures are identical apart from the type name spelling, so no other file should need to change, provided the short names bind to the same types.

A test should pin down that subscribing and then unsubscribing handlers on both events works, and that triggering shutdown passes `reason` to every subscriber. It should check that the channel overload finds the group by exact `Name` and returns null for an unknown name. Built items should carry the client handle, the channel-prefixed or bare `ItemID`, `Byte` and `DecimalDigit`. A simulated data change should yield the same `BooleanValue`, `Value` and `DecimalValue` for each `DeviceByte` case, including null values.